Proxy code across the Pdf and PBWin32 domains keeps casting theTestObject to IWinControl before reading HWND, Rectangle or GetWindow(). The field is already typed for that, so these casts only add noise and hide the real type. The goal is to drop them while keeping behaviour the same.

Here GetProperty and GetTestData both fetch the window handle with ((IWinControl)base.theTestObject).HWND. Sibling proxies do the same thing with this.theTestObject or a bare theTestObject. The PBTreeViewProxy constructor takes an IWinControl and passes it to base, which suggests the field is probably declared as IWinControl already, making every cast a no-op. I still need to confirm that declaration in the base proxy. The casts cost nothing at runtime, so this is about readability. Where a cast is truly needed, such as rootParent.GetObject(), I keep it.

I am removing the casts in every proxy in one pass rather than adding a helper property, because a helper would only hide the same thing. For the same reason I am dropping the redundant (IntPtr) casts on values that already compare against IntPtr. Changing base.theTestObject to theTestObject changes nothing here unless a subclass shadows the field, so I should check for that. There is no new behaviour to test. A clean build plus the existing font and test-data lookups returning the same results is enough.